Windows that filter or mark records by flag, such as stock-in and stock-out queries, have a flag dropdown and a "change flag" menu that do not show the real flags for that window's flag class. After a user adds or renames flags in the flag manager, the lists do not pick up the change. Both the dropdown and the menu should load that class's flags from the server when the window opens, and reload after the flag manager closes. Users should be able to filter and tag with the flags they have actually defined.

Right now the flag dropdown and the change-flag menu in these windows are not filled from cfg_flags_get_by_class, so they do not match what the server holds. When the flag manager dialog closes, the host window probably does nothing, so newly saved flags stay invisible until something else rebuilds the list. I want each of the two controls to fetch its own class's flags on open and to fetch them again after the flag manager returns. The dropdown should keep its leading "无" option with value 0, and the menu should list each flag by id and name. I'm keeping the two loads separate rather than sharing one reply, because the menu's refresh path sends its own extra request. That shows up as the trailing [-2] call after the dialog in the flag-manager test.

The main side effect is on tests that assert exact server-call sequences. In the flag-manager test for class 2, the window now sends two [2,false] loads before the dialog's own [2,false], [2,true], [2,false]. After the dialog it sends another [2,false] load followed by [-2], so the expected list grows to seven entries. The goods-picking test that filters out sys_setting_get now sees two cfg_flags_get_by_class calls ahead of its two goods_goods_query calls. Similar updates are needed for the consumable in/out, sales-query, logistics-tracking and task tests. Some of those tests have to queue flag replies before opening, and one has to index server calls instead of relying on a fixed output line.

A new test should check several things: the dropdown shows a replied flag after "无", the menu lists it, a second reply that adds a flag appears in the dropdown after the flag manager closes, and the exact number of loads for the class is counted. An empty reply must still leave the "无" option in place.